The tutorial and level-objective classes attach and detach their EventManager handlers by spelling out explicit delegate construction, such as `new EventManager.TileEvent(...)` and `new EventManager.LevelEvent(...)`, on every `+=` and `-=`. It is noisy and repetitive. It also forces whoever writes a handler to know the exact delegate type behind each event. Subscription and unsubscription should read as plain method-group assignment across these classes, with identical runtime behaviour. Every handler must still be attached when the tutorial starts and detached again in `RemoveEvents`, so no stale handler stays on the EventManager after a level ends.

In this class, setup subscribes five handlers to the EventManager: `EventManager_OnLevel_Start_Playing`, the three tile-rotate handlers (start, update, stop) and `EventManager_OnTile_MoveUsed`. Each one is wrapped in `new EventManager.LevelEvent(...)` or `new EventManager.TileEvent(...)`. `RemoveEvents(EventManager eManager)` mirrors this with the same explicit constructions on `-=`, then calls `base.RemoveEvents`. Nothing is broken here. Removal works because delegate equality compares the target and the method, not the delegate instance. The wrapping is simply redundant ceremony that hides what is being wired.

I want plain method-group syntax, as in `eventManager.OnTile_StartRotate += EventManager_OnTile_StartRotate;`. The compiler infers the delegate type from the event, so the emitted code is the same. I'm not switching to lambdas, even though they would be shorter in some places. A lambda written inline on `-=` creates a new delegate that never matches the one added, so the unsubscribe would silently fail. Method groups keep add and remove symmetric. Some neighbouring code already uses bare method groups, for example the `OnPoint_End_Collecting` subscription in one of the other objective classes, so this also makes the style consistent.

The main edge case is pairing. Every handler added in setup needs a matching removal in `RemoveEvents`. I'll check that this class's removal list still names the same five handlers after the rewrite. The rest of `RemoveEvents` should stay as it is: destroying `_tutorialHand` and calling the base method. The same cleanup belongs in the sibling tutorial and objective classes and in the UI label scripts that subscribe in their own setup, and I'll keep each of those files' handler sets unchanged while I do it. Each handler's signature still has to match its event's delegate for inference to compile. That is probably already true given the explicit constructions, but the compiler will confirm it.

The behaviour to pin down in a test: after setup, raising each tile event reaches the handler exactly once. After `RemoveEvents`, raising them again reaches nothing, which confirms the method-group removals still match what was added.